When the character leaves the ground, `m_collision` on `ThirdPersonCharacter` still holds whatever it last landed on. Code that reads it mid-air sees a stale surface. It should be null while the character is airborne. Then landing checks, such as falls, stuns and landing effects, can tell "in the air" apart from "standing on something".

The ground check sets `m_IsGrounded` from two things: vertical velocity below 0.1 and a downward raycast that starts 0.1 above the position and reaches `m_GroundCheckDistance + 0.1`. Nothing in that check touches `m_collision`. Its comment says it holds what the character last landed on, so it keeps that value through a jump or a fall. Whatever sets it on landing probably lives elsewhere and still needs a look. Any landing logic that compares "was grounded on X" with "now on Y" can misfire. It can also use the old surface to decide the landing effect or the stun.

The simplest fix is to clear `m_collision` to null right where `m_IsGrounded` turns false, in the same check. Then the two can't drift apart. I'm not touching how it gets set on landing. I also need to confirm that readers of `m_collision` handle null. A test should jump or walk off a tower and show the field is null mid-fall. After touching down, it should be set again, and the low and high landing behaviour should still trigger.